The update check can run twice at once. A background check and a user-triggered "check for updates" can both get past the busy guard, and then two update managers download or apply updates in parallel. Only one check should ever run at a time, and the second caller should get the usual "already checking" response.

Right now the check reads the static `_busy` flag and then sets it as two separate steps, and nothing synchronises them. `StartBackgroundCheck` probably runs on another thread while the user can start a check from the UI. So both callers can see `_busy` as false before either one sets it, and both go on to create an `UpdateManager` and download. Making the field volatile would not fix this, because the problem is the gap between reading and writing, not stale visibility. Wrapping the whole check in a lock would also be wrong: it would make the second caller wait instead of returning "Already checking for updates…", or null in quiet mode. A lock around the method body is probably also impossible if the check awaits.

I plan to add a private lock object and guard only the test-and-set with it, and also the reset in `finally`, so the flag changes are consistent across threads. The existing behaviour stays as it is: the flag is still cleared when the check throws, and the quiet-mode return values do not change. A test should start two checks at the same time and assert that exactly one of them reaches the manager. The other should get the busy message, or null in quiet mode.